The group-parsing loop in XMLReader keeps each group's values in two local dictionaries named `_dataM1` and `_dataM2`. The names say nothing about what they hold, so anyone reading or changing the parser has to trace the code to learn which one feeds `XMLData` and which one feeds `XMLDataTranslation`. I want these locals renamed so their purpose is clear at a glance. Parsing behaviour must stay exactly as it is.

For each group node, the loop fills one dictionary with plain values. These are keyed by the `gallery_id_c` attribute when it is present, and otherwise by the child's element name. A second dictionary maps each `gallery_id` attribute to a nested name-to-text dictionary. At the end of the group, the first dictionary goes into `XMLData` and the second into `XMLDataTranslation`, both keyed by the group's `LanguageName` entry. The first local is the group's data and the second is its translations, so I'll call them `_groupData` and `_groupTranslations`. That matches the fields they end up in and the existing `_galleryContentData` style. I'm keeping the underscore prefix for consistency rather than moving to a different local naming convention, because that would touch far more than these two variables.

This is a pure rename inside one method. Both dictionaries are locals, so nothing outside the loop refers to them and no other code needs to change. Every use has to be updated together: the declarations, the three `Add` calls, the `LanguageName` lookups, and the final inserts into `XMLData` and `XMLDataTranslation`. Behaviour is unchanged. A missing `LanguageName` still throws on lookup, and duplicate keys or languages still throw on `Add`, as the comment says. Existing parsing tests should pass untouched. If there is one that loads a document and checks both output dictionaries per language, that is the right check.